The MTXCA dummy (service status) check in Factura still creates its client and reads its response through the WSAFIPFE.fxAFIP reference. The other MTXCA calls in the class are moving to the WSAFIPFEC.FXTEST types. The dummy check should use those same types so it matches the rest and keeps compiling.

Right now the status check creates a WSAFIPFE.fxAFIP.MTXCAService. If ProxyUserName is not empty it applies proxydatos(), then it sets Url from fxDireccionServicioURL and calls dummy. The DummyResponseType it gets back fills strfxRespuestaDummyDbServer and strfxRespuestaDummyAuthServer. The CAEA request, the CAEA date-range query, the parameter lookups and the production call in the other parts of Factura all now use the WSAFIPFEC.FXTEST types. If this one spot keeps the fxAFIP client, the class is split across two proxy namespaces. If that reference is dropped, the build breaks.

The fix is to swap only the two type names, for the service and for the dummy response. The proxy handling, the Url assignment and how the response fields are read stay as they are. I am not merging this with other paths or adding a branch that picks an endpoint. The URL still comes from fxDireccionServicioURL, so the endpoint the call reaches is decided the same way as now. The dbserver and authserver members probably exist unchanged on the FXTEST DummyResponseType, but I still need to check that. A test should run the dummy check with and without ProxyUserName and confirm that both response fields get filled.